On a terrazza, the standard and plus volant parts are shown, hidden and tiled from the awning's volant settings, not the terrazza's. The awning data may be missing or stale, so a terrazza's volant can look wrong. The volant controller should use the volant of whichever project is open, terrazza or awning.

Today SetMask and SetPlus both read ProjectController.Instance.actualProject.awning.volant. The comment in SetMask even admits it reads the awning data on terrazzas too. Type 0 hides the standard part. In SetPlus, type 0 hides the plus volant, and otherwise ext > 0 decides whether it shows. On a terrazza the real values live in terrazza.addOns.volant, so these checks follow the wrong data. If the awning object or its volant is null on a terrazza project, they would probably throw.

I'll add one small private helper that picks terrazza.addOns.volant when isTerrazza is set and awning.volant otherwise. Every read goes through it, so the choice is made in one place and not copied at each call site. I have to confirm that terrazza.addOns.volant is the same AwningVolant type and is always filled for terrazzas. Other places in this class or elsewhere may read awning.volant directly, and those need a look as well. A test should open a terrazza whose volant type is 0 and check that the standard and plus parts are hidden. It should also check that a plus volant with ext > 0 shows the plus part.